Two problems with joined-opening trimmer settings. First, when custom join trimmers are on and the configuration has no main trimmer type yet, whatever the user enters for it is lost, because it never ends up on the configuration. Second, when custom join trimmers are off, the Left, Center, Right and CenterRotated trimmer blocks are read back from the wrong layer positions whenever a block has more than one type. Values then land in the wrong block or get skipped. Both should round-trip correctly, so that saved trimmer settings match what the user entered.

Right now, when UseCutsomJoinTrimmers is true, the code uses joinedOpeningConfig.Trimmer.MainTrimmerType. If that is null, it falls back to a fresh SerizlizedMainTrimmerType held only in _mainTrimmerType. The comment says later rule reads write into that instance. Since the configuration never holds a reference to it, those writes go nowhere the configuration can see. The fix is to assign the new instance to joinedOpeningConfig.Trimmer.MainTrimmerType in the same null-coalescing step. Then _mainTrimmerType and the configuration share one object, and nothing else in the flow needs to change. I could instead write _mainTrimmerType back to the configuration when the update runs. But that spreads the fix across two places and leaves a window where they differ, so attaching it up front is simpler.

The second problem is in the update path when UseCutsomJoinTrimmers is false. Left, Center, Right and CenterRotated each call UpdateFromRuleParameters with fixed indices 1 to 4. I take index to be the block's first layer index. I expect CreateRuleParameters numbers layers by counting on through each block's types, so a block with more than one entry in Types moves every later block's start. That creation code still needs a look to confirm it starts at 1 and goes in the same Left, Center, Right, CenterRotated order. If it does, the update should start at 1 and add each block's Types.Count before moving to the next block.

Edge cases: a block with zero types adds nothing, so the next block starts at the same index. That is only correct if creation behaves the same way. Types.Count must also be the same at read time as it was at creation. If UpdateFromRuleParameters changed Types on a block, the offset would drift. So I need to check that it only updates existing entries. The later step that rebuilds custom trimmer objects from the updated blocks stays as it is.

A test should build a configuration where Left has two types and Center has three, create the rule parameters, change a value in each block, and check that every change lands in the right block. A second test should start with a null MainTrimmerType, set CopyThisTypeToAllTrimmers through the rules, and check that the configuration now holds a main type with that value.